The test helper that simulates a left-button event on a widget can only deliver a press or release at position (0, 0). Tests that need a drag, meaning a press, a pointer move with the button held, and a release at chosen coordinates, currently build and marshal raw GDK events on their own. One shared helper should cover positioned presses, moves and releases, so that tests stop repeating fragile memory-layout code.

Right now `SendLeftButton` creates the event with `Gdk.EventHelper.New`, writes the widget's window at offset 8 and button 1 at offset 52, then calls `ProcessEvent` and pumps. It never sets x or y, so every event lands at (0, 0). The drag helper in the measurements tests works around this by duplicating the whole marshalling loop. That copy writes x at offset 24 and y at offset 32 as doubles and skips the button write for `MotionNotify`. I'd rather have one owner of the x86-64 layout assumptions than two copies that can drift apart.

So I'm adding optional `x` and `y` parameters that default to 0. Existing callers keep the (0, 0) behaviour they get today. GdkEventMotion shares the window, x, y and state offsets with GdkEventButton. At offset 52, though, a motion event has `is_hint` where a button event has `button`. Writing 1 there would mark the motion as a hint, so I skip that write for `MotionNotify`. The layout comment needs to say this. Once that's in, `Drag` can make three calls and drop its `InteropServices` import. The existing drag-based measurement test then pins down the behaviour: the widget has to respond to the move by the chosen `dx`.